A newly created expense or car trip gets a status that the rest of the app does not treat consistently. The list colour and the detail status text expect a status meaning "waiting for approval" or "offline". Records saved online or offline should show the right status straight away.

Right now the insert paths for expenses and cars set Status to ExpenseStatus.Created when online and ExpenseStatus.OfflineCreated when offline. The newer expense code thinks in terms of approval. ExpenseViewModel.Save sets Waiting before submitting. ExpenseStatusToColorConverter colours Approved, Refused, Waiting and Offline, and anything else falls through to light gray. CanEdit only blocks Approved and Refused. So a fresh record stamped Created never lines up with that scheme, and it probably shows light gray in the list. I'll keep the online/offline split in both inserts but use Waiting for online and Offline for offline, since that matches what the rest of the code already uses.

Whether Created and OfflineCreated are still read anywhere else needs a look. That includes offline sync, which may check for the offline status to know what to resend, and any stored records already carrying the old values. A test should check that an insert gets Waiting when HasInternet is true and Offline when it is false, for both expenses and cars.